The scene setup code builds the bike, camera and level objects, but the buffer component never gets its left and right depth-of-field references. They stay unset even though the camera's focus component already creates both objects, so anything in the buffer that relies on them probably hits null references or does nothing. Please hook the buffer up to the same two depth-of-field objects the focus component uses. While there, tidy the places that build a bare named child object and then parent it in a separate step, so every helper object is created the same way.

Right now the setup fills `focus.dofLeft` and `focus.dofRight` through `Add<DepthOfFieldScatter>` under `bike.cam1`. Further down it wires up `buffer` field by field (`vb2`, `ScrPlayvb1`, `vb1Play`, `vb3`, `vb4`, `RH1` and so on), but it never gives `buffer` its `dofLeft` or `dofRight`. This is the gap to close. `focus` is a local declared earlier in the same method, so it is already in scope where `buffer` is configured. I will assign `buffer.dofLeft = focus.dofLeft` and `buffer.dofRight = focus.dofRight` next to the other `buffer` assignments. Sharing the instances matters: building a second pair would leave the focus and the buffer driving different objects.

The other issue is style and consistency. Several empty helpers are made with `new GameObject(name).transform` and then parented on a second line. That covers the front and rear wheel models under `bodyIs3` and `bodyIs4`, the frame model and the camera pivot under `frame`, and `Object1` under `lod2`; the mountains marker is built the same way but left unparented. The camera pivot even re-fetches `MouseWhell` with `GetComponent` just to set the parent. Elsewhere the file uses `Add<T>(name, parent)`. Routing these through `Add<Transform>` makes each one a single expression and removes the chance of forgetting the parent line. For `lod2.Object1`, which is a GameObject field, I will take `.gameObject` from the returned transform. For `Mountains` there is no parent, matching the old unparented `new GameObject`, and its position is still set afterward.

There is one thing I need to check before relying on this. `Add<T>` presumably creates a GameObject and calls `AddComponent<T>`. A GameObject already has a Transform, and asking Unity to add another does not give back a usable component, so `Add<Transform>` could return null and quietly null out the wheel models, the frame model, the camera pivot, the mountains marker and `Object1`. If `Add` does not already special-case Transform, for example by using `GetComponent` or by returning the existing `transform` when T is Transform, I have to adjust the helper rather than go back to the two-line form. It is also worth confirming that `Add` sets the parent the same way the old code did, by assigning `.parent`. If it used `SetParent` with world-position handling, local positions would be unaffected here anyway, since assigning `.parent` also keeps the world position.

The chained assignment for the front wheel keeps `Wr1` and `WheelF2Rnd` pointing at the same transform, as before. The names `FrontWheelModel`, `RearWheelModel`, `FrameModel`, `CameraPivot`, `Mountains` and `Object1` stay the same, so any code that looks them up by name keeps working.

A test should build the level and check four things. First, `buffer.dofLeft` and `buffer.dofRight` are non-null and reference-equal to `focus.dofLeft` and `focus.dofRight`. Second, each helper transform is non-null, has the expected name, and has the expected parent. Third, `Mountains` sits at (0, 100, 1000) with no parent. Fourth, `lod2.Object1` is a child of `lod2`.